Closing or stopping a post currently only works from the Posting menu, through "Close current post" and "Stop posting". Both act on whichever tab happens to be first in the tab list. The user has no way to control a particular post, and cannot continue or pause one at all. Each post's tab should carry its own controls to continue, pause, stop and close that post. The menu entries, which always hit the first tab, should no longer be offered. That way every action applies to the post the user is actually looking at.

Today the Posting menu has two entries after "Post checked". "Close current post" calls closeCurrentPost. That method takes tabPageRegions[0], casts its Controls[0] to UC_PostContainer_CefSharp, sets currentPostingProcess to PostingProcess.Close and calls UpdateTabState. "Stop posting" clears postQueue first and then does the same. Both assume the current post is the first tab, and the cast also relies on the container being control 0 in that tab. Nothing exposes Continue, Pause or Stop as separate states for one post.

Per-post control fits better in the tab than in the menu. So UF_TabPost gets a ToolStrip with one button per state: Continue, Pause, Stop and Close. Each button calls a SetPostingProcess method on that tab. The method finds the container with OfType<UC_PostContainer_CefSharp>().First() rather than by index. That matters because the strip is now a child of the tab too, so Controls[0] would no longer be reliable. I override OnControlAdded to send the strip to the back, so it docks before the container fills the rest of the tab. I could have kept the menu items and made them target the selected tab. But that keeps a second path to the same actions, and the tab buttons already cover them.

With the buttons in place, this form's designer code drops closePostMenuItem and stopPostingMenuItem: their construction, their place in postingMenu's DropDownItems, their setup blocks and their field declarations. The two click handlers and closeCurrentPost go away in the form's code file. One loss to note is that "Stop posting" also cleared postQueue. The tab's Stop button only sets the container state, so whether the queue should still be emptied somewhere probably needs a look. The Close path should still start the next queued post, as the old comment on closeCurrentPost says.

A test should pin down that each button sets the matching state on that tab's own container and calls UpdateTabState. It should also confirm the strip stays docked above the container whatever order the controls are added in, and that the Posting menu keeps its remaining items in their current order.